When a round is lost and the video-continue offer appears, a tap on the board while that offer or its countdown is up can still reach gameplay. The round should resume normally after the video, and a stray tap during the countdown should not disturb the continue flow.

In stack_manager, once a round is lost with a video available and no tutorial tap script running, the code sets show_continue and initialises m_video_continue_message_script. It does not stop listening for input and does not record that a continue message is up. So a tap during the countdown probably still goes through the normal input path and can knock the manager out of the gameplay state. The fix I have in mind follows the pattern the flags suggest: clear m_is_listening_for_input and set m_is_continue_message_up when the video offer goes up. I still need to check that the message script restores both flags on both accept and decline.

The existing losing test only checks that play resumes after the video. I'll extend it. After tap_continue(video: true), it should run a couple of frames, then tap the board. It should still reach six blocks in the top row within the frame budget, and it should assert that m_current_state is MENU_MAIN_GAMEPLAY, alongside the checks on row count, stickiness and the used-up video.